The end-to-end tests for the VNA trace already sweep the simulated return loss, but three user-facing features of the trace pipeline have no coverage against a live sweep. The first is the pass/fail limit line. The second is data divided by memory. The third is smoothing. A regression in any of them would go unnoticed. In the limit line case, a flipped scale orientation could invert which points fail. Tests are needed that drive each feature through the running application. Each test should check the swept values themselves, not only the settings, and should leave the trace as it found it.

The existing tests drive the app through a `NextSweep(trace)` helper. It returns the latest sweep as a float array, and an overload takes a count of sweeps to wait. Settings are pushed with `App.Commit()`. I want three more facts in this class, each built on that same pattern. The shared `_vna.Trace` is reused across tests, so each new test must put back whatever it changes, in a `finally` block.

The limit line test is the delicate one. Return loss is drawn with 0 dB at the top and 60 dB at the bottom. The risk is that "upper" gets tested against the drawn position rather than the value. The `LimitLineMediator` needs a default-info delegate before it can build lines. I will give it one that mirrors what the presenter does: Top 0, Bottom 60, `IsTopGreaterThanBottom = false`, a span of 2e6 to 4e9, and Upper as the test type. I subscribe to `ResultReady` and record `IsFullSweepFailed` and whether `FailedPoints` is non-empty, but only when the second argument is true. I lock the list because the event probably arrives off the test thread. Next I turn the limit state on and run one sweep so a line exists. I edit segment 0 to a flat 16 dB and clear the recorded results, so earlier sweeps don't count. Then I wait two sweeps. The line must report a failed sweep, and it must have failed points. Every failed index must be a value above 16 in the returned sweep. At least one event must have reported (true, true). Moving the line to 25 dB must give a pass with no failed points. That assumes the simulated cable stays below 25 dB of return loss, which the test implicitly pins. Afterwards I unsubscribe and turn the state back off.

For data/memory, I take one sweep and store it to memory with `StoreTraceToMemory` on the concrete `Trace`, then set `TraceMath.DataMemOperationType` to `Division`. The device is unchanged, so the ratio is unity. That should read as 0 dB within ±0.01. A tolerance is needed because sweep noise, if any, would otherwise break an exact match. I also assert that the operation type actually stuck after the commit, so a silent reset can't make the test vacuous. Cleanup sets the type to `None` and sweeps once.

For smoothing, setting `SmoothingPercentage = 10` should turn `SmoothingOn` true. I don't want to hard-code the app's exact kernel, so I check bounds instead of equality. The smoothed trace must differ from raw somewhere by more than 0.01, which proves smoothing ran. Each smoothed point must lie within the min and max of its raw window, with a 0.001 slack. I take the window as a tenth of 517 points, which is 51, or 25 each side. At the ends I clip the window to the array bounds, because the smoothing presumably averages from one side there. I also expect the ends to be pulled inward: the first point should rise by more than 0.1 and the last should fall. That depends on the simulated curve's shape at the band edges, so it is worth confirming against a real sweep. Cleanup sets the percentage back to 0.

No production code changes here. These are tests only, and they use types the project already exposes: `LimitLineParams`, `TwoParamEventArgs`, `ILimitLineCollection`, `LimitTestType` and `TraceMathEnum`. The file needs `System.Linq` and the relevant namespaces in scope, which I'll check at the top of the file.